After the shared library was updated, this technology dialog no longer builds. The licence type it checks for outsourced production has a new member name, and the technology method that reports subassemblies still in edit mode now takes an extra argument. The dialog must compile against the updated library and behave exactly as before. The outsourcing tab and the licence warning should work as they did, and deleting a subassembly whose technology has subassemblies in edit mode should still be blocked and reported.

The dialog names LizenzTyp.Fremdfertigung in two places. The first is the change handler, where tabFremdleistung is enabled only when cbFremd is checked and a licence count above zero exists. The second is the click handler, which shows the "Lizenzfehler" warning when the count is zero and does not cancel the click. Both now fail because the enum member has a new name. I rename the member in both places and leave the conditions, the comparisons and the message untouched. Adding an alias in the library would avoid touching call sites, but the other dialogs are being moved to the library's new names as well (MengenBezug, FolgeartikelAnwendung, OptionalSelected, the fully qualified Schema), so I follow the library here too.

The delete path calls bg.Technologie.BaugruppenInEditMode(true), and that method now needs a second argument, an int array. It is probably a list of IDs to leave out of the check. I pass an empty array rather than null. With nothing excluded, the method should report every subassembly in edit mode, which matches the old call, but I still need to check in the library how it handles an empty array. The error text and the collection of reasons stay as they are.

A test should pin down three things. First, with cbFremd checked, the outsourcing tab is enabled only when a licence is present. Second, the warning still appears on click when no licence exists. Third, deleting a subassembly whose technology has subassemblies in edit mode still adds the "kann nicht gelöscht werden" reason and leaves the subassembly in place.